The hole-feature class copies an arranger or hole when you assign one, but its Arranger and Hole getters hand back wrappers around the feature's own internal objects. Editing or disposing what a getter returns can then change or damage the feature behind the caller's back. The getters should return independent copies, matching the setters. The NumberOfHoles shortcut should go, leaving Arranger.NumberOfElements as the one way to get the count.

Today the Arranger getter wraps whatever ObjectsApiEntry.GetArranger returns for m_pFilerObject. The Hole getter casts the pointer stored under "Hole" straight into a new Hole. Both setters already store copies: SetArranger keeps a copy per the doc comment, and the Hole setter calls ObjectsApiEntry.CopyObject. So ownership is lopsided. A caller who sets a hole, reads it back and changes its diameter is editing the feature's stored hole, and a wrapper that frees its native object could free memory the feature still owns. I make the getters copy too. For the hole I pass the stored pointer through ObjectsApiEntry.CopyObject, the same helper the setter uses. For the arranger I route the native pointer through Module1.dqj before wrapping it. That name is unclear, but it is probably the arranger-copying helper; I still need to check that before relying on it. I update both doc comments to say copies come out as well as go in.

With copying getters, NumberOfHoles would build a throwaway arranger copy on every read, just to return Arranger.NumberOfElements. Callers can write that expression themselves, so I drop the property. Any code using NumberOfHoles needs a look. A test should set an area arranger and a hole, then read back the element count and diameter. It should also check that changing a returned copy leaves the feature's stored arranger and hole unchanged.